This code no longer builds against the current DoubleEdit and BeaverDll libraries. The length-unit switch that returns a conversion factor, and the viewer setup that sets the default pick type, still use enum member names those libraries no longer provide. The code needs to compile again and behave as before: the same factor for each unit, and an equivalent whole-part pick mode.

Right now the conversion helper switches on DoubleEdit.eLengthUnit using the members m, dm, cm, mm, inch, foot and yard. It returns a fixed factor for each one, and the default branch falls back to 1, the metre case. The initialization block clears the pick filters, turns off multi-pick and sets mPickTyp to ePickTypes.solid. The enums in the libraries now use other member names, so each of these references fails to compile. I am pointing every case label at its current counterpart: E_m, E_dm, E_cm, E_mm, E_inch, E_ft and E_yrd. The returned factors stay exactly as they are, so this is only a rename and changes no conversion numbers.

I could add alias members to the enum instead, the way eMeasureTyp maps many old names onto its real members. But that grows a shared library type just to keep one caller building, so I am updating the references here. For the pick type I am using ePickTypes.E_PART. Another call site picks a different replacement for solid, exact, so I still need to check that E_PART really gives the whole-solid picking this viewer expects. A test should confirm that each unit returns the same factor as before, that an unlisted unit still returns 1, and that the viewer's pick type is set after initialization.